When the host starts, it prints only which installers ran. There is no way to see which services the container actually wires up for initialization, per-frame ticking, or disposal at shutdown. We want the startup report to list those too, so a broken or missing binding can be spotted from a plain run.

Today the entry point builds a GameHost and prints `host.Installed`, then runs frames. That says which installers executed, but not what they bound. A service that implements IInitializable or ITickable and is not bound through those interfaces silently never runs. The CameraSignals class now also declaring ICameraSignals hints at that kind of gap. The container is reachable through `host.Container`, so I can ask it with ResolveAll for IInitializable, ITickable and IDisposable and print the concrete type names. I choose that over logging inside each installer, because it reports what the container really holds.

One object is often bound under several contracts, or resolved more than once. So I take distinct type names. Otherwise the same type would show up repeatedly. An empty list just prints nothing after the label. Resolving these up front probably creates the instances early, which is fine because the host builds them anyway. This needs the Zenject, Linq and generic collections usings.